When a lookup control builds its SELECT from a custom projection, the value or display column is skipped if its name happens to appear inside another column's name. For example, a projection listing "CustomerId" hides a missing "Id". The query then lacks the key or label column and the control breaks. Both columns should be detected only by their whole name, regardless of brackets or case.

Today, when the projection is not "*", the query builder decides whether to append fieldSettings.ValueField and fieldSettings.DisplayField by calling IndexOf on the projection string. That is a raw, case-sensitive substring test. So a value field "Id" counts as present in "CustomerId,Name", and the extra projection is never added. The same happens for the display field, which is checked against projection plus any extra already appended. There is also the opposite miss: "[Name]" versus "name" compares unequal by case. I want a whole-name check. The projection is a comma-separated list, so I split on commas and compare each trimmed item, with surrounding square brackets stripped, to the trimmed and stripped field name using OrdinalIgnoreCase. I put that in a small static helper and use it for both checks.

Edge cases: items with aliases or expressions ("Name AS N", "a.Id") won't match, so the column gets appended again. That is probably harmless as a duplicate. Commas inside function calls could split oddly, and a bare argument left by the split could then match and keep the column from being appended. The other columns keep the substring matching, and I'll say so in the comment. Tests should cover value field "Id" with projection "CustomerId" (appended), "[Id]" with "id" (not appended), and a display field already supplied through the extra projection (not duplicated).